The abilities check in the test harness exercises how the ghost interacts with things like the closet, but it never covers facility entrances. There is currently no check that the ghost, interacting with the front door, ends up inside the facility and is flagged as inside, or that using the inside door brings it back out. I want the abilities run to cover this round trip and print where the ghost lands and its inside-facility state each way, so regressions in entrance handling show up in the log.

The abilities routine already builds small scenes, places objects with Place, calls Interact on the level, prints the resulting state, and destroys the objects before stepping a frame. The closet check is the last case, ending with the closet destroyed and level.Frames(1). Entrances are not exercised at all, so nothing confirms that interacting with an EntranceTeleport moves the ghost and updates level.Player.isInsideFactory.

I'll follow the same pattern. The front door goes through Place so it sits in front of the player, with its landing point set to the player's starting position. The inside door has to be somewhere else, so I build it by hand at a fixed position far away with its own BoxCollider and a spawned NetworkObject, and land the ghost near it. Since both doors need the same setup (entranceId 1 so they pair, the isEntranceToBuilding flag, and a child entrancePoint transform with position and yaw), I'll pull that into a small helper rather than repeating it. Giving the landing point a yaw matters because the ghost should face the inside door so it can use it next.

After each Interact I wait 40 frames, since the teleport probably is not instant, then print position and isInsideFactory. The second Interact only works if the inside door is within reach and in front of the landing pose, which the 90° yaw is meant to ensure, and that still needs a look. Both doors must be destroyed at the end so later checks start clean. What the log should show is the ghost inside and flagged true after the first pass, then back near the start and flagged false.